The statement exporter's value formatting is cluttered with needless indirection. Decimal and DateTime values are unboxed through nullable casts and then read back through `.Value`. Strings that are already strings get another `ToString()` call. The first page's transactions are copied into a throwaway list before being added to the split invoices. None of this changes the output, but it hides intent and makes the code harder to review. I want it simplified so that the exported statement text, including culture-dependent currency formatting and the fixed MM/dd/yyyy invariant-culture dates, stays exactly the same.

Right now the exporter splits statements into pages and fills in customer, statement and transaction values by reflection. When a property's type is decimal, the boxed value is cast to `decimal?` and `.Value` is read before calling `ToFormattedCurrencyString(CultureInfo.CurrentCulture)`. DateTime goes through the same pattern with `DateTime?`, using a local `format` copied from `DateFormat`. In the balance loops, `value` already comes back from `ToFormattedCurrencyString`, and it probably is a string since it is added to `split[repeatCounter]`. Even so, `value.ToString()` is called before `SecurityElement.Escape`. When the first page is split off, a new `List<TransactionSummary>` is created and filled with `AddRange` from a `Take(firstPageCount).ToList()` result that is already a fresh list.

There is no real fault here. Each of these steps is redundant. Unboxing straight to `decimal` or `DateTime` does the same work as going through the nullable cast and `.Value`. Both would throw on a null box, though the exception type differs. Whether a null can reach these branches depends on the `PropertyType.Equals(typeof(decimal))` check. That check matches only the non-nullable type, so a boxed null should not occur. I am not adding null handling, because that would be a behaviour change and not a cleanup. Inlining `DateFormat` removes a local that adds nothing. Passing `value` directly to `Escape` avoids an extra call. The single `ToList()` is enough for the first page, and it still gives an independent list that is not affected by later changes to `statementCopy`.

I am keeping the formatting calls exactly as they are. Currency stays on `CultureInfo.CurrentCulture`, and the comments say that output differs between machines. Dates stay on `CultureInfo.InvariantCulture` with `DateFormat`. I am also keeping the `if (value != null)` guards around the balance escapes. They are now probably always true, but removing them is out of scope. I am leaving the page-splitting arithmetic around `spilloverPageTransactionCount` alone too.

Tests should pin down the current output so the refactor can be shown to change nothing. Exporting a statement with a known culture should give the same currency strings for decimal customer, statement and transaction properties. Dates should render in MM/dd/yyyy under a non-US culture. The split test from the comment should still hold: 12 transactions with a first page of 5 and a spillover page of 3 give pages of 5, 3, 3 and 1. Balance values that contain characters needing XML escaping should come out escaped as before.